On the two card forms, the operator selects a record, marks everything with "choose all", and then picks another record without sending. The app asks to save, and the operator answers Yes. If the database write then fails, for example because the disk is full, the operator is not told properly. That Yes path should report a save failure exactly as the Send button does, so no one believes unsent data was stored.

Today both forms handle the Yes answer to the unsaved-changes prompt in the same way. They clear iHasChanged, then call DoSaveToDb() and Send() themselves. The Send button's handler, btnSendResult_Click, probably wraps that same work with error handling and a message to the user. The prompt path skips that wrapper, so a failed insert probably escapes as an exception or is lost, and no clear message reaches the operator. I would rather not copy the try/catch and message logic into a second place. Instead, in both forms, I'll have the Yes branch call btnSendResult_Click(sender, e). Then the prompt and the button share one path and cannot drift apart. iHasChanged is still set to 0 before the call. I still need to check that btnSendResult_Click does nothing that assumes it was started by its own button, such as re-prompting or relying on the sender.

For the tests, I'll extend the existing scenarios for both the OperIcInfo and OperDelIcInfo tables. Each one selects row 0, clicks btnChooseAll to make a pending change, and makes inserts into that table fail. It then selects row 1 and answers Yes. The last user message must contain "disk is full". That shows the failure reaches the operator through the shared handler.